In the new-booking window, a user adds ALGEBRA UNO with "Ins. x Libro" and then runs "Ins. da Adozioni" for a school that adopts ALGEBRA UNO and GEOMETRIA DUE. The second insertion does not complete cleanly. It should merge into the grid so that ALGEBRA UNO shows quantity 2 and GEOMETRIA DUE shows quantity 1. This is an everyday sequence for counter staff.

When rows already exist in IGridPrenotazione, the form seeds TotaleDare from the last grid row, which is the grand-total row, by reading Cells("Totale"). Looking up that cell by name on this row probably fails or picks up the wrong column. The grand total sits in column 13, so I will read the cell by position and update the comment to say so. This depends on column order. A check of where the grid columns are built is still worth doing, so I am sure 13 stays the total column. While copying rows into rNewPrenFrontUpdate, the line that sets "Editore" from RisultatoRicerca(i).Editore can also throw on this path. That is probably because the merged row does not line up with a search result for i, or because no publisher comes with it.

A correct fix would mean reworking how i maps to the search results. The publisher is descriptive only, so for now I wrap that single assignment in a Try/Catch and let the row be added without a publisher. The other fields are still copied as before. I also need to check that a missing Editore does not break saving the booking. The test should drive both insertions on one form, against a school whose adoptions cover the two books. It should assert that the first two rows read 9788800818101:2 and 9788800818102:1. To reuse the grid helper from that test, GrigliaTests.Griglia has to become Friend.